The avatar code that draws a user's picture as a circular sprite, and a similar spot in the field UI, is cluttered with explicit float casts that add nothing. Conversions such as int to float happen on their own, so the casts only make the circle-mask arithmetic harder to read and check. The code should read cleanly while producing exactly the same sprites, circle masks and race times as now.

Today `setAvatar` passes `(float)(avatar.height / 2)` and similar values into `CalculateTexture` and builds the `Rect` from `(float)avatar.width` and `(float)avatar.height`. The constructor wraps `raceTime.Value` in a `(float)` cast before making a `float?`. Inside the pixel loop every int gets cast before it meets `cx` or `cy`, and `i` and `w` are both cast before the division. Each of these casts except the one on `w` in the division is already implied. `CalculateTexture` takes float parameters, `Rect` takes floats, and int-to-float is an implicit widening in C#. The `raceTime` parameter is probably already a `float?`, so its cast is a no-op. I should confirm that type, because if it were `double?` dropping the cast would fail to compile. I'll drop the casts in `MultiplayerUser` and make the same cleanup at the `Sprite.Create` call in `FieldUI`.

The main risk is changing the arithmetic by accident. The `height / 2` and `width / 2` values must stay integer divisions that are then converted. Rewriting them as `/ 2f` would shift the circle centre and radius by half a pixel on odd-sized images. In `Mathf.FloorToInt(i / (float)w)` one operand has to stay float, so I keep the cast on `w` and drop only the one on `i`. The `(float)(y * w)` product stays as it is. In the distance check, `x - cx` already promotes to float because `cx` is a float. A test should confirm that `CalculateTexture` gives pixel-identical output for odd and even widths and heights, and that a supplied `raceTime` keeps its value.